The power and power-factor readings sometimes return the caller's default value even though the instrument answered correctly. If the reply on the last allowed retry is the first one that parses, it is thrown away and the default comes back. The current and voltage readings have a different flaw: when the instrument gives no reply, the call can hand back a value left over from an earlier call instead of a clear zero. Readings should reflect only what was actually parsed during the current call: a real value when one parsed, otherwise the default, or zero for current and voltage.

In _ReadP and _ReadPF the decision after the retry loop is based only on the counter. The test `maxLoopCount <= loopCount` is true both when all ten tries fail and when the tenth try succeeds, because loopCount is incremented before each try and breaking on success leaves it at 10. So a good value on the final attempt is replaced by defaultpower or defaultpowerfactor. The counter alone cannot tell these two cases apart. Any other early way out of the loop probably also gets past that check today and returns m_LastPower as it stands, which may not be a value parsed in this call. I still need to check how a null reply is handled in these two methods.

The fix is to record the outcome directly. A local flag, valueIsOkay, is set to true only in the TryParse success branch before the break, and the return checks that flag. Then a success on try ten returns the parsed value, and every exit without a good parse returns the default. I prefer this to adjusting the comparison, since no bound on loopCount can separate "succeeded on the last try" from "ran out of tries". For _ReadI and _ReadU the existing comment says a null reply ends the loop at once and keeps whatever is in the member field. If that happens on the first try, the field still holds the previous call's reading. Resetting m_LastCurrent and m_LastVoltage to 0.0f at the start of each call makes that path return 0, which fits the 0 a failed TryParse already leaves behind. The _ReadI comment needs rewording to match, and so do the comments in _ReadP and _ReadPF that describe the old behaviour on the tenth try.

Tests should cover these cases: nine bad replies followed by a good one return the parsed value from _ReadP and _ReadPF, and ten bad replies return the default. For _ReadI, a successful read followed by a call whose first reply is null should return 0, not the earlier value. _ReadU should be checked the same way.